The ambient-effect code refers to its particle emitter slots by bare numbers from 0 to 9, and repeats other magic values as literals. Both the idle-look range check in the per-mob tick and the shared ambient budget hard-code 30 m each, and the mother glow lead is a bare 5. A reader has to match numbers against comments to know which slot is dust or the mother halo. The two range values can also quietly drift apart. I want these slots and values named and the range defined in one place, with no change to what players see.

Today the emitter builder switches on integer slots 0 through 9, with a comment on each case saying what it is: hearts, mist, drips, wisps, stars, dust, embers, the volatile halo, the mother halo and the birth sparkle. The config refresh pushes those same integers into _looks. The tick skips slot 5 while the mob isn't moving and forces _em[5] off when it isn't selected. The volatile and mother branches call Set and Get with 6, 7, 8 and 9. The meaning of every number lives only in comments, and the dust special case is spread across three places that all have to agree on 5.

The range problem is sharper. The idle selection is gated on dist <= 30f, and AmbientBudget passes a literal 30 into AmbientRules.Budget. These two have to mean the same thing. Otherwise the budget could allow a mob that the tick then refuses, or the reverse. Nothing ties them together except that someone typed the same number twice. The 5f passed to AmbientRules.MotherGlow as the lead time before a birth is another unexplained number.

I'll give the six idle looks, the embers slot, the idle range and the mother lead names on AmbientRules. AmbientRules is already the shared home for the selection and rate logic, and the budget file needs the range from there. The volatile halo, mother halo and birth slots are only used inside this component, so they can be constants on the class itself. An enum is the obvious alternative, but _looks is a List<int> and _em is indexed by int. AmbientRules.Turn returns an int, with -1 meaning nothing is selected. An enum would need casts at every one of those boundaries for little gain.

The constants must be compile-time constants, not static readonly fields, because they serve as switch case labels. Their values must stay exactly the old numbers: 0 through 5 for the idle looks, 6 for embers, 7 and 8 for the two halos, 9 for birth. _em is an array indexed by slot, and the idle loop still runs i from 0 through 5. That loop bound quietly depends on dust being the last idle slot, so I'll keep that ordering. The idle range is compared against a float distance here and handed to Budget in the budget file. Its type has to fit both uses, and its value has to stay 30. The "Slot 5 is dust" comment can stay accurate as long as the numbering doesn't move.

Beyond this file, the budget call in AmbientBudget switches to the shared range. The birth sparkle also checks dist <= 30f. That is a separate decision about how far a birth burst should show, so I'll leave it as it is rather than fold it into the idle range without thinking it through. It probably still deserves a look later. Other callers of Budget, if any, probably still pass their own literal and need checking.

For tests, I want to pin the constant values to the old numbers so a renumbering fails loudly. I also want a check that Turn never returns the dust slot when it isn't among the candidates, mirroring the not-moving filter. Most importantly, a test should show that the budget and the idle gate agree at the boundary: a mob at exactly the idle range is eligible in both, and one just beyond it is eligible in neither. The mother glow should give the same progress for a given time-to-birth as with the literal 5.